Today BF_Sound plays only one background track at a time. Any call to play a BGM by name stops whatever BGM was playing before. That makes it impossible to layer several BGMs, for example playing the title, lobby and in-game tracks together and then silencing them all through the BGM bus. The sample screen needs a "play all" action that does this. The screen's own music should still behave as before: showing a screen starts its track and stops the other BGMs. BGMs started by name should be able to play side by side.

At present PlayBgm() with no arguments just looks up GetScreenBgm() and passes the result to PlayBgm(name). That method returns early on an empty name. Otherwise it stops the group in m_nowBgm when that group differs from the requested one, and then always records the new name in m_nowBgm. Because every named play goes through that path, the second named BGM kills the first. The BGM bus never gets to hold more than one playing group, so "play all, then stop the bus" cannot work.

I want to separate the two roles. The screen's music is exclusive. When PlayBgm() runs, it walks m_groups and stops every group on BUS_BGM whose name is not the screen's track. It then sets m_nowBgm to that track and delegates to PlayBgm(name). PlayBgm(name) stops the tracked screen music only when a different name is requested, and it clears m_nowBgm so the screen track no longer counts as current. It no longer records itself, so a later named play leaves it alone. NowBgm therefore means "the screen's music", and I will update its summary and the class summary to say so. One edge case: if GetScreenBgm() returns null or empty, PlayBgm() still stops every BGM group and sets m_nowBgm to that null or empty name, and PlayBgm(name) returns early. That seems right for a screen with no music. The early return when LoadBgmOnOff() is off is unchanged, so m_nowBgm still holds the screen track while BGM is off.

The sample screen needs a "play all" button and a "stop BGM bus" button. A test should click "play all" and assert that the AudioSources of BgmTitle, BgmLobby and BgmInGame are all playing. It should then click the stop-bus button and assert that all of them have stopped, with no engine errors.